The pavement profile file-format code is full of casts that do nothing, such as casting values that are already double back to double. This clutter makes the conversion paths harder to read and review. Remove the redundant casts without changing any output values.

In the writer loop here, `temp` comes from iterating a `double[]` returned by `InterpolatePreRun` and `InterpolatePostRun`. It is then cast `(double)temp` before going to `LaserDataFormat.BuildSample`. The cast is an identity conversion, so dropping it changes nothing about the bytes the writer produces. The same pattern shows up in the profile class that builds `_locations` and the spline dataset. There a temporary `val` only re-casts `temp`, and the spline result is wrapped in an extra `(double)`. I remove those as well, but I keep the `(float)` narrowing, because it does real work for the 4-byte output.

One cast needs care. `(double)devices[0].SampleRate * i` is only redundant if `SampleRate` is already a double. If it is an integer type, the cast decides whether the multiply is done in floating point. I need to check that property's type before dropping the cast. Nothing about behaviour should change, so existing round-trip or output comparisons should still produce identical files.